Several server tests each build their own NPoco database over the fake connection, the way BaseModal.GetDB does: a new Database with SqlServerDatabaseType, plus the Map mapper added. More tests that need the same setup are coming. The setup should live in one place, so that every test builds it identically and a change to how GetDB builds its database has to be mirrored only once.

In the TopSql mapping test, EachTopSqlClass_MapsToItsTableAndKey constructs a Database over a new FakeDb with SqlServerDatabaseType and adds a new Map. That is why the file pulls in SelraNia.Server.Data and SelraNia.Server.Data.Dashboard. Another test's GetDB override repeats the same three steps and also opens the connection first. I also want new worker tests (queue, archive) that override GetDB the same way. Copying the steps into each one invites drift. The fixture that knows it is a connection is FakeDb, so I'll give it a method that opens itself and returns the configured database, and move those usings there.

In this file the mapping test then just asks FakeDb for the database, and the two Server.Data usings go away. One difference: the mapping test now gets an opened connection where before it didn't open it. That should be harmless, since the mapping lookup probably never issues a command. The test should still only check that each TopSql type maps to its expected table and key.